The intro screen's login flow doesn't respond to the game server. The login, change-hero and account-hero-info replies, and the "logged in elsewhere" notice, are registered under old sub-operation codes that the server's generic command and event codes don't use. So those answers never reach their handlers. The intro screen should react to them again, like the other screens that use the shared command names.

IntroController's constructor fills OperationHandlers with keys cast from USubOpSynchro (Login1, Login2, and oddly WorldChatAll for the hero-info handler). It registers the duplicate-login handler under USubOpAsynchronous.Duplicated. The shared ViewController base now reads the command code from a GenericCommand response, or the event code from a GenericEvent, and looks it up in those dictionaries. A key from the old enums won't match what the server sends, so the lookup fails and it only logs "No handler for command" or "No handler for event". I'll key the handlers by ClientCommandName.LOGIN, CHANGE_HERO and MY_ACCOUNT_HERO_INFO, and by EventSubCode.ADVENTURER_EVENT_USER_LOGIN_DUPLICATED, importing ClientCommon as GameUIController already does.

Each code can be registered only once, because Dictionary.Add throws on a repeat, so the three command names must be distinct. The event registration keeps its (byte) cast into a short parameter. I need to confirm that the event code's value fits in a byte. A test in the style of the protocol tests should check that a scripted LOGIN reply and a pushed duplicate-login event reach their handlers after Service(). Other controllers probably still use the old sub-op keys and need the same look.